When I export QuickBooks purchase orders in ISIS Format from the Export tab, the saved file does not reflect the rows I ticked in the result grid. An order I untick should be left out of both the file I save and the ISM file the program writes to its ISM folder. Only the orders I ticked should go to ISIS. MYOB exports and the other formats should behave as they do now.

Right now buttonOK_Click shows saveExportedDialog first. Its FileOk handler writes the file, and StartExportWorker runs after it when the user presses OK on an ISIS Format export. From QuickBooks, the export worker is the code that reduces the collection to the ticked orders, using the TxnIDs read from the grid. The saved file is built from that same collection. So when the file is written, the collection has not been narrowed to the ticked orders yet. The fix is to start the worker before the dialog for ISIS from QuickBooks, and to keep the existing start-after-OK path for everything else, so that QuickBooks does not get a second worker start. The MYOB path through GenerateISM keeps its order. Since the worker now starts before the user answers the dialog, I still need to confirm that its selection is in place before FileOk reads the collection, and that a cancelled dialog is acceptable even though the worker has already run.

Two other places have to change with this. The grid builds purchase orders with RefNumber at column 1 and TxnID at column 2, so the worker's ticked-row scan must read column 2. Each Get click must also drop the columns added for purchase orders and keep only the check box column. A test should connect to QuickBooks, get purchase orders, untick one, and export ISIS. It should then check that the file at strQBISMFilePath starts with an HD record and leaves out the unticked order.